Several job test classes each carry their own copy of a frame-stepping loop and of a "keep biting until a creature is hooked" loop. A Worm can hook an Old Boot, and a forced bite waits for a fish body. The copies drift in shape and return type. I want one shared pair that every job test uses, so the tests stay short and consistent.

Today the tests repeat the same loops. ShinyShopJobTests has a predicate-based BiteUntil and a static Frames. AquariumJobTests has its own Frames and two inline "while Bite('Worm') is not Creature" loops. RainEconomyJobTests hand-rolls a do/while inside BiteAndLand for any bait. WfFishJobTests has a Hook that returns a Creature but is fixed to Worm. The shared need is the same everywhere: keep biting until the item is a Creature, and step the engine a given number of frames. I'll put static Frames(n) and Hook(bait = "Worm") on PluginHost. Every test class already calls Start on it, so a static import makes them read the same.

I'm dropping the general predicate form. Its callers all want a creature. The one Bluegill case becomes a plain loop over Hook, so Hook only needs the is-not-Creature check, and it returns Creature so callers can use the name directly. Each class needs the using static import and must lose its private copy, or the calls would still bind to that copy. The existing assertions are the guard: names, shininess, and Bluegill and lure results should be unchanged.